When a process instance is loaded, its calendar's name is probably missing on the first read, and it only appears after a later access or reload. The name should be there the first time the instance is read from the database, so nothing downstream sees an empty calendar name.

Only a test is being added. The suspicion is that loading a ProcessInstance fills in the calendar reference, the calendarid on wfprocessinstance, without populating the related calendar record. Instance.Calendar.Name may then come back empty until something forces a second fetch. I have not confirmed that path in ProcessInstance or the calendar class yet, so that still needs a look. Either way, this test pins the expected behaviour whether or not it currently fails.

The test resets the database with WorkflowDatabase.Reset, the Purchase seed plus one wfcalendar row (id 1, named 'Office') and one wfprocessinstance row pointing at it. It builds a fresh GxContext, calls Load(1) once and asserts that Calendar.Name equals "Office" on that very first access, with no reload in between. Following the existing tests, it closes the context's connections in a finally block so a failing assertion cannot leak them.